In the patient record grid, double-clicking a file row under an entry does nothing. Today only main-band rows react, opening the entry editor. Users want a left double-click on an attached file to open that file in its associated program, as they expect from an attachment list.

Right now UltraGridPatientRecord_DoubleClickCell acts only when _IsLeftMouseButtonClicked is set and the cell belongs to the "Table" band. It then calls EditEntry on the row. Clicks on child bands fall through silently, diagnosis rows and file rows alike. The file rows sit in the "Relation1" band and carry an IdEntryFile cell. So I can look up the entry file with PhrService.GetEntryFileById and hand it to OpenEntryFile. That probably reuses the same opening path as the existing file action, so the later "file was changed" check still applies. I convert the id with Convert.ToInt64 and InvariantCulture. That keeps parsing independent of the user's locale.

Diagnosis rows keep doing nothing, and a right-click double-click still does nothing in either band. I should check that "Relation1" really is the file band in every layout this grid uses. I should also check how GetEntryFileById behaves for an id that no longer exists. A test should cover three cases. A left double-click on a file row opens the file. On a main row it opens the editor. On a diagnosis row it does nothing.